The end of the FlipEdgeWindow constructor uses a temporary variable and three separate statements just to wrap the finished layout in a scrolling container and make it the window's content. This is noisy for such a small step. It should read as one plain statement, with the window behaving exactly as it does now.

Right now the constructor creates a ScrollViewer called rolar with automatic vertical scrolling and a MaxHeight of 760. It then assigns raiz to rolar.Content and sets the window's Content to rolar. Nothing else touches rolar after that, so the local variable does no work. I can build the ScrollViewer with an object initializer that sets VerticalScrollBarVisibility, MaxHeight and Content together, and assign it straight to Content. This is a readability cleanup only. Nothing about scrolling or sizing should change.

The only ordering that matters is that raiz is complete before it goes into the viewer. It is, because barraBotoes is added just before this point. The later comment about _pronto being raised only after the layout is built still holds, since Content is still assigned at the same point in the constructor. No other code needs changing. A quick manual check is enough: tall content should still scroll, and the window should still be capped at 760.